The progress bar's paint routine carries some small code noise: a redundant float cast in the fill-ratio calculation and a gradient angle written as "00f". Tidy these so the code reads cleanly. The bar must still render exactly as it does today.

In the paint handler, the fill ratio m is computed as (_value - _min) divided by ((float)_max - (float)_min), guarded by _min != _max so an empty range yields 0f. Once _max is cast to float, the subtraction already promotes _min, so the second cast adds nothing. The gradient brush for the border is built with an angle literal written "00f". That is legal and evaluates to 0f, but it looks like a typo. I'm dropping the extra cast and writing the angle as 0f. Neither edit changes behaviour. The division stays in floating point, so a range that isn't evenly divisible still gives a fractional ratio rather than truncating. The zero-range guard is untouched, and the gradient stays horizontal.

I'm leaving the rest alone: the Pen is still disposed explicitly, and borderBrush is still disposed before being replaced. Since this is purely cosmetic, a test only needs to confirm that x, taken as Width times m, is unchanged for sample values. That includes _min == _max, which should still give 0, and a midpoint, which should give half the width.